Batch by Filter lets me tick levels and categories, then hands the matching elements straight to the nominal batch. It gives me no way to choose Follow above or Starter bars for that run. I want both switches on the filter dialog, ticked by default, and carried through to the batch.

Today BatchFilterDialog gathers only SelectedLevels and SelectedCategories. The filter command copies the picked elements and the level set into BatchNominalCommand's preselection statics, then runs it. Follow above and Starter bars therefore never get a value from this path. The obvious fix is to put two checkboxes on the dialog, FollowAboveBox and StarterBarsBox, in the XAML. Both start checked, matching how the categories all start ticked.

I expose them as read-only properties, FollowAbove and StarterBars. Each compares IsChecked to true, so a null tri-state reads as false. They are read live, not snapshotted into lists the way the selections are, because a plain bool needs no copying. The command then sets PreselectedFollowAbove and PreselectedStarterBars next to the level filter. BatchNominalCommand still needs those statics, and they probably should be consumed and cleared just as PreselectedElements probably is. A test should check that unticking either box reaches the propagation dialog as false, and that the defaults arrive as true.